When the user changes the selected column quickly, the column bar can end up showing the profile or suggestion indicators of an earlier column. A cancelled or superseded profiling or suggestion run can still finish and write its result after a newer selection has started, or go on to fetch suggestions it no longer needs. Only the latest selection should update the indicators, and results from stale runs should be dropped.

The handler creates a new CancellationTokenSource in _ctsProfile, runs dataset.GetProfile on a background task and awaits it. The lambda reads _columns[0].Name and _ctsProfile.Token from the fields at the moment the task runs, not when it was queued. If a new selection replaces _ctsProfile or _columns in between, the older task may pick up the newer token or the newer column name. After the await resumes on the dispatcher, nothing checks whether this run was cancelled, so _profile and the indicators get overwritten with stale data. Catching OperationCanceledException only says "pass", so a cancelled run carries on to the suggestions step. The suggestions block has the same problem with _ctsSuggestions.

My plan is to copy the token source and the column name into locals before calling Task.Run. Each run then keeps its own token and column, no matter what later selections do to the fields. After each await I check that local token's IsCancellationRequested and return early, because the work may have finished just as it was cancelled and never thrown. In the cancellation catch I return instead of falling through, since the newer selection shows its own profile and suggestions. I am not going to add a generation counter, because the per-run token already says whether this run was superseded.

A test should select a column, then switch to another before profiling finishes, and check that only the second column's profile and suggestion indicators appear. It should also check that the first run does not start a suggestion fetch after it is cancelled.